Boot events (event 100) never fill in their degradation data. The step and gradual root-cause bits, the is-degradation flags and the degradation delta always stay at their defaults, even when Windows reports them. These fields should be read from the event's EventData, so that degraded boots actually show up in the tool's output.

The boot node parser switches on the EventData node name. The cases for the degradation fields use misspelled names: "BootRootCauseStepDegredationBits", "BootRootCauseGradualDegredationBits", "BootIsStepDegredation", "BootIsGradualDegredation" and "BootDegredationDelta", plus "BoodIsDegredation", which has two typos. Windows emits these fields as "...Degradation...", and "BootIsDegradation" for the flag, so none of these cases ever match. The fields fall through untouched. I am changing only the case labels to the Windows spelling. I am not renaming the element properties (BootDegredationDelta, BoodIsDegredation and the rest), because other code probably binds to those names. That rename would be a separate, larger change.

The shutdown parser has the same typos in its name checks, and the standby parser needs fixing too, so I am correcting them alongside. Those "Change" fields can be negative, so the shutdown and standby Change fields need signed conversion. A test should feed the boot parser the real Windows names and assert that the bits, the three booleans and the delta all come through. The shutdown and standby tests should also cover a negative Change value.